The power tests only go as far as action triggers being cleared. Two player-facing flows have no coverage. One is the habitat airlock: the player walks up to it, presses Activate to cycle in, and then walks back out and cycles in again. The other is a placed solar panel: the player walks up and presses Activate to open its power chart. Both are driven by the on-screen action prompt and the F/Activate key. Either could break without anyone noticing, so both need end-to-end tests that pin down the prompts and the resulting states.

The power tests already rely on TestWorld.Reset, BuildWorld.Play, StandIn.Run and ActionTrigger.ActiveActionTrigger. Nothing yet checks what the player actually sees and gets when standing at an airlock or a solar panel. The creature and driving suites gaining similar "walk up, read the prompt, press F" tests suggest the aim is broad interaction coverage, not a single bug. I'll write these as scenario tests in the same style.

For the airlock I place a habitat ahead with BuildWorld.Ahead and fetch its outer and inner doors through the Habitat and Door helpers. The player walks along the x axis facing -90 via MachineWorld.MovePlayer, with half a second of simulation after each step so triggers settle. Cycling in has several checkpoints:
- the prompt reads "[F] Cycle Airlock";
- after Activate the outer door's lock text reads "Locked";
- after 2.5 seconds the inner door state is 1;
- once the player walks past it, the inner door state goes back to 0.

I wrap this in a lambda because the important edge case is repeatability. After going back out through the inner door, the outer door must read "Unlocked" and the inner "Locked". The outer door should open as the player approaches. Then a second cycle-in must behave exactly like the first. That catches an airlock that gets stuck after one use. The x positions are specific to the habitat layout, so they probably need checking against the prefab.

The solar test is simpler. I spawn a SolarPanel with BuildWorld.SpawnStructure and walk to 1.5 units in front of it. Then I assert the "[F] Reconfigure" prompt, press Activate, and after a second check that PlayerGUI.Me.powerChart is active. Asserting the exact prompt text pins both the trigger selection and the label.